The top bar's gold, cash, guild gold and guild point counters break for players whose device culture groups thousands with something other than a comma, such as a period or a space. The counter animation starts from the number currently shown in the label. Only commas are removed before that text is read back as a number, so any other separator makes the parse throw and the update never runs. Values formatted with the current culture's group separator should be read back correctly, so the counters animate for players in every locale, not only comma-grouping ones.

In TopbarCommonUI, DelegateSetGold, DelegateSetCash, DelegateSetGuildGold and DelegateSetGuildPoint each take the label text and strip commas. They then call plain int.Parse, or long.Parse for guild gold, to get the start value for the count coroutine. The label is probably written with "{0:n0}", which uses the current culture's group separator. Under a culture that groups with "." or a space, the stripped text still holds those characters, and a bare Parse with its default styles rejects them. The exception happens before StartCoroutine, so the counter never updates.

I'll pass NumberStyles.Number and CultureInfo.CurrentCulture to each Parse. That allows the current culture's group separator, so the value parses whatever that separator is. This matches the culture the label was most likely formatted with. I'm keeping the existing comma strip. It is harmless in comma-grouping cultures and adds nothing in others, since n0 output has no fractional part that a comma could mark. Invariant culture would not work here: it fails on a label formatted under, say, de-DE. Localized currency text with a symbol will still throw, and the comment should say that rather than blaming separators. Guild gold stays long because it can exceed int range.

The same parse-from-label pattern appears in TopbarV2UI, GuildBuffPanel, MainTitleScene and several popup cameras such as PopupWeeklyMissionCamera, PopupLimitPackageCamera and PopupEmblemSelectCamera. All of them need the same treatment, or the crash just moves to another screen. A test should set CurrentCulture to en-US, de-DE and fr-FR and format a value with n0. It should then run the parse the way these methods do and check that the original number comes back. It should also cover a long value above int range for guild gold.